The J12 test checks that grid cells and detail editors map each measurement data type. It only ever creates measurement types, though. An item property type with lookup values, existing alongside them, could lend its key, and so its editor or lookups, to a measurement column without the test noticing. The test should cover that setup, because a shared key would mean users edit the wrong kind of value.

J12_GridCellsAndDetailEditorsMapEachDataType builds a row of measurement types through NewType and then one measurement per type via NewMeasurement. The first type is "When", a DateTime, and "Color", the string type with lookup "red", is fourth. No ItemPropertyType exists in that object space. If the key that picks a type's column or editor can collide between an item property type and a measurement type, this test cannot catch it. That could happen if the key is something like a per-table id or a position, but the real key scheme still needs a look.

I'll create an ItemPropertyType "Finish" with a PropertyTypeLookup "matt" before any measurement type, so it is the first object of its kind. I'll also move "Color" to the front of the measurement types. Then the lookup-bearing measurement type sits in the slot that would most likely clash with "Finish". I'm keeping the existing assertions on each data type's cell and editor. They should now fail if the Color column shows "matt" instead of "red", or if any column takes Finish's editor. A short comment in the test will state why the property type comes first.